In the Bezier chain, moving the end point of the last curve leaves the first waiting (unused) control point at its old position, although the two are meant to be the same point, so the chain and its pending points fall out of step. Reading a global control point that lies inside a curve, such as index 3 with degree 2, maps to a local index past that curve's last point. Setting and reading points by global index should agree for every index.

Both SetControlPoint and SetChainPoint already copy a joint to the start of the next curve when one exists. When the joint is the end of the last curve, there is no next curve, and nothing is done. The end of the last curve is also the first entry of unusedcontrolpoint, so I'll write the new point there as well. In SetControlPoint I only do this when chainindex >= 0, because index 0 has no curve on its left. GetControlPoint computes cpindex / degree - 1, which suits joints but not inner points. With degree 2, index 3 gives curve 0 and local 3. I won't clamp the local index. Instead, I'll route inner points (cpindex % degree > 0) and index 0 to curve cpindex / degree, the same curve SetControlPoint writes to. Joints still read from the curve on their left.

The Vector3D chain has the same mapping and the same gap, so I'll give it the same fix and correct its doc comment, which still describes the bad mapping. Whether GetChainPoint handles inner indices past the last curve still needs a look. Tests should check that moving the last end point updates the first waiting point, and that GetControlPoint returns what SetControlPoint stored at an inner index and at a joint.